Two colour-dialog problems need fixing. When a colour table switches to a different table type, it keeps the old table's selection, so the wrong cell stays highlighted and `SelectedIndex` still reports it. And when a ByLayer or ByBlock colour is shown with no known layer or block colour, the original swatch has no sensible colour. It should show as white, as the unknown block colour already does with the two-argument constructor.

In `ColorTableControl`, the setup routine that runs again whenever `TableType` is set rebuilds the bitmap and resets `focusedIndex`, `focusedX` and `focusedY` to -1. It leaves `selectedX` and `selectedY` alone, so the old selection carries over into a table with a different layout. `SelectedIndex` is probably derived from those fields, so it keeps reporting a cell from the previous table. The fix is to reset both to -1 in the same place the focus is cleared, and to update the comment to say the selection is cleared too. I'll extend the existing table test: `SelectedIndex` is -1 on a fresh main table, and it is -1 again after setting `TableType` to `Basic`.

In `FormDialogColor`, `layerColorIndex` and `blockColorIndex` store -1 when the colour is unknown. The original swatch for a ByLayer colour would then try to draw from index -1. I'd rather normalise once in the constructor, mapping a negative value to `DXFspec.COLOR_WHITE`, than guard every lookup in the paint and mouse-move handlers. That makes the comments that tie the ByLayer and ByBlock buttons to a "non-negative" index wrong, so they need rewording. I still need to check that the enable logic for those buttons doesn't read the now-remapped fields; the test requires both buttons to stay disabled for a plain `COLOR_BYLAYER` dialog.

The test moves the mouse to (80, 5), which falls inside the original swatch (x 10 to 85, y 0 to 50) and outside the new one, which starts at y 10. It then expects `labelFocusedColor` to end with "R: 255, G:255, B:255". While in the paint handler, I'll also wrap the two `SolidBrush` objects in a `using` block so they get disposed.